In the fly-taxi level transition script, the counter that walks through a transform's child subpoints is called tempSubpointsIndex. It is not temporary: it persists across calls and is reset on acceptance. The misleading name makes the flow harder to follow, so it should get a clear, accurate name with no change in behaviour.

Right now tempSubpointsIndex is a field on levelTransFlyTaxi. When use_subPoints applies and the index is below trans.childCount, it calls setTriggerPositionA on trans.GetChild at that index and then increments it. triggerAccepted sets it back to 0. So it is persistent state that carries from one trigger event to the next, and the "temp" prefix misdescribes it. I'll rename it to subPointIndex, which matches the use_subPoints flag next to it. I'm keeping the field rather than turning it into a local, because the value has to survive between triggers. This fits with the other renames I'm doing in the same pass, such as startB to started in controllerBikes and pauseB to paused in scaleEffect.

The field is private, so the rename should stay inside this class. I'll still search the project to make sure nothing else refers to it by name. Nothing about the behaviour changes: the strict less-than bound, the order of increments and the reset in triggerAccepted all stay the same. A test would walk a transform with several children and check that each child gets visited in order, that the code falls through to the else branch once the children run out, and that the index starts again from 0 after triggerAccepted.